The voucher merge form has no test coverage. Nothing checks that merging two vouchers builds a new one from their combined lines and removes the originals. Nothing checks that a voucher picked twice is listed only once. Nothing checks that saving under an existing voucher number outside the merge list is refused. I want a test for this flow in the 73xx section. It also needs a reset that restores the 72xx vouchers and clears any voucher numbered 7301–7399, so reruns of the merge, and the voucher tests that run beside it, start from a known state.

Open73 calls Open(False), which gives the 72xx chart without vouchers. It then deletes the 7301–7399 rows from H_Sarfasl_H, H_Sarfasl and H_Project, but it never touches HS_Sanad or HS_SSanad. A merge test needs the opposite. It needs the 72xx vouchers 7201 and 7202 present to merge. It also creates voucher 7301 as a distractor and 7302 as the merge result. Once the merge succeeds, 7201 and 7202 are gone and 7302 stays behind. Without clearing the 73xx voucher range, the next run would find 7301 and 7302 already taken.

I will give Open73 an optional With_Vouchers flag, defaulting to False, and pass it to Open. That way the heading and project tests that call Open73() keep today's behaviour. Open73 will also delete HS_SSanad and then HS_Sanad rows with Code_S between 7301 and 7399. Lines go before headers, probably because the lines hang off the header. The comment above Open73 says "without vouchers", which is now only the default, so I should adjust it. I chose this over adding a separate helper because the 73xx cleanup belongs in one place. A second reset would drift from it.

The access-level test and the voucher search test both call Open() today. I will switch them to Open73(True). The merged voucher 7302 carries lines on account 7201. If it survives, the search by account code 7201 would probably pick up extra rows. Resetting through Open73 keeps those tests independent of test order. I still need to confirm that Open(True) restores 7201 and 7202 after a merge has deleted them.

The new test opens Frm_HS_Edgham and adds 7201, 7202 and then 7201 again through Z_SH1.z_ID and CmdSSave. It should pin down several things. The grid must hold 2 rows, so a repeated voucher is not added again. TxtBed and TxtBes must both total 700. Saving under 7301, which exists but is not in the list, must fail with the "not in the merge list" message. Saving under 7302 must succeed with the success message. Afterwards, no HS_Sanad row may remain for 7201 or 7202. Voucher 7302 must have 4 lines in HS_SSanad, and their Bes must sum to 700. Fixing the date to Dore_S_Date and picking a ComboBox1 entry fills the remaining required fields, so only the voucher number decides whether the save succeeds.